The SANN audit rule still registers with the old visit-mode constant from AptConstants, while rule registration now routes rules by group bit masks. It should declare which visit phases it needs, expression and declaration, so it is actually visited. Its shared flag field is also never initialized.

SANN passes the cast AptConstants.VISIT_MODE_EXPRESSIONS to its base constructor. The registration code now tests the rule's group against STATEMENT_GRP, EXPRESSION_GRP and DECLARATION_GRP bits, and a visit-mode value probably means nothing there. The neighbouring rules (RVNC, MCP, MCC, ONF and others) are moving to EXPRESSION_GRP | DECLARATION_GRP, and I'm doing the same here. That combination puts SANN in both the expression and declaration lists, which should fit a rule that looks at calls and the methods they occur in. I still need to check that none of its visitor overrides belong to another phase.

The static readonly nonSynchronizedFlag is never assigned, so it is null. I give it a new NonSynchronizedCall instance so it holds a real object. The AptConstants alias is then unused and goes. A test should check that the rule's group has both bits set and that the flag is not null.